The release-note page's default item-row template lives in a nested class named `je`, which tells a reader nothing. The comment beside it already calls it the default item template from ReleaseNotePage.DefaultItemTemplate.cs. Please give the nested class a meaningful name that matches that file, so the page's template wiring reads clearly. The behaviour of the list must not change.

When the page sets up `fro_SfListView_ReleaseNoteItems`, it builds a `ReleaseNoteItemsSelector`. Its `DefaultTemplate` is a `DataTemplate` built from `new je { parentValues = new object[] { this } }.LoadDataTemplate`. The other two templates are set up differently: `ExtendedTemplate` uses the page's own `LoadDataTemplate`, and `ExtendedWithLocationTemplate` comes from the `ExtendedWithLocationTemplate` resource. The name `je` is unclear, and it clashes with the comment above it, which talks about ReleaseNotePage.DefaultItemTemplate.cs. So the fix is to rename the nested private sealed partial class to `DefaultItemTemplate`, matching its file and its role.

I'm renaming it rather than adding an alias or a wrapper because the class is private and nested in `ReleaseNotePage`. Nothing outside the page can refer to it. The only changes needed are the class declaration and this one construction site. I still need to search the project for any other `je` references, including other partial parts, so that nothing is left pointing at the old name. The `parentValues` initializer and the `LoadDataTemplate` method group stay exactly as they are.

A test doesn't need to cover anything new. An existing check that the default row still renders and still resolves names through its parents (the list, then the page) is enough, and the build itself confirms the rename is complete.